When all seventeen `kat` flags on `tekraroyna` are set, the round-reset branch zeroes `karsilastirma`. This throws away the count of entries collected in the second array. The later comparison logic then works from zero instead of the real count. That count should be kept when the reset happens.

In the branch that runs once every `tekraroyna.kat` element from 0 through 16 equals 1, the code sets `karsilastirma` to 0 and then also sets `dizi2sayi` to 0. After that it rebuilds `dizi`, and the comment says only entries from `dizi2` remain. So by the time anything reads `karsilastirma`, the number of items that were in `dizi2` is gone. Both counters read zero, and any comparison against the previous size is meaningless. The fix is to store `dizi2sayi` into `karsilastirma` before it is reset. Ordering matters: the assignment has to stay ahead of `dizi2sayi = 0`, or it would copy zero again.

I am not adding a separate variable, because `karsilastirma` already reads as the comparison holder. Code elsewhere that reads `karsilastirma` probably expects this count, and it still needs a look to confirm. A test should fill `dizi2` with a known number of entries, set all `kat` flags, and check that `karsilastirma` equals that number while `dizi2sayi` is zero.